There are no tests around LANRELIX.IDE's Solution.Create, the routine that lays out a new product folder (Document, ToDo, Source with the .sln, assembly info files, the Sandcastle project and the slide template) from the App_Data templates. We need coverage proving that a fresh run builds the expected tree with the name substituted, that a second run leaves existing files alone, and that a call with no name and no folder is rejected with clear messages. The suite runs under Mono, so these tests have to work there as well.

Solution.Create takes a name and a target folder and returns an object with Successful and Text. From the way it behaves I expect it to create a Demo folder with Document and ToDo subfolders, a Demo.Documentation_Content\Slide folder, and a Source folder holding Demo.sln, AssemblyInfoBrand.cs and AssemblyInfoVersion.cs. It also writes Demo.Documentation.shfbproj and copies ProjectDocument.pptx.template to Demo.pptx. The templates come from an App_Data folder next to the binaries. The catch is that Solution builds its paths by joining with '\'. On Linux under Mono that produces one long file name instead of nested folders, unless MONO_IOMAP=all is set when the process starts. Setting the variable from inside the test process comes too late.

So I won't call Create in-process for the happy path. Each test gets its own temp directory under Path.GetTempPath() with a GUID suffix, created in the constructor and deleted in Dispose. Inside it I put an "app" folder and copy the LANRELIX.* assemblies and the App_Data templates into it from AppDomain.CurrentDomain.BaseDirectory. BaseDirectory may end with a slash, so I trim it before rewriting paths. Then I write a tiny Create.cs whose Main calls Create("Demo", a[0]) and prints Successful followed by Text. I compile it with mcs against LANRELIX.IDE.dll and start it with mono. A Run helper starts each process with that environment variable and redirected stdout, waits for exit and returns the output. I could pass a working directory argument or rewrite the path joining, but this change only adds tests and should not touch Solution.cs. A child process is the smallest way to make the real code run correctly.

The assertions should pin down the observable contract. The output starts with "True". The nested Slide and ToDo directories exist, which fails if IOMAP were not in effect. The .sln contains a SolutionGuid line with a lowercase 36-character GUID in braces, so the placeholder was actually replaced. AssemblyInfoBrand.cs carries AssemblyProduct("Demo"), and AssemblyInfoVersion.cs has an AssemblyVersion attribute. The shfbproj references Demo.Documentation_Content\Demo.content with a literal backslash, since that is MSBuild content and not a file path. The pptx must be byte-identical to the template, because it is a binary copy.

For the no-overwrite edge case, I overwrite the .sln with "edited" and run again. The output should contain "File exists and not overwrite" and the file should still say "edited". This checks that existing work is never clobbered when no overwrite flags are passed.

The validation path never touches the disk, so it can run in-process without IOMAP. Create("", "") returns Successful false, and Text mentions both "name is missing" and "folder is missing". That confirms both errors are collected rather than stopping at the first.

The only other edit is adding System.Linq for the Concat of the two file lists. The new class sits in BackEnd.Tests beside the existing versioning tests. It relies on mcs and mono being on PATH, which probably already holds wherever this suite runs, though that is worth checking.